The operation names passed to the special communication helpers are inconsistent across the runtime jobs. The same direction is spelled DownloadParameter, Download, Write, Upload or read depending on the file. Every caller should use one agreed pair of upload/download values so each helper gets the direction it needs and the project builds against the consolidated operation set.

In this job, two helpers take a CommFunctionOperations value. SpecialCommFunctionChangeCounterP3 is built right after CopyDataFromIdentInfo, and SpecialCommFunctionLintableP3 is built for the 128-entry LinTabX/LinTabY table. Both are given DownloadParameter. The enum is being narrowed to a lowercase upload/download pair, so DownloadParameter no longer exists and this file would stop compiling. Sibling jobs pass Download, Write, Upload or read for what is really the same two directions. Both calls here move device data down, so the correct mapping is download. I keep the same argument positions and the 128 count, and the constructor signatures and the parList and transactionsList arguments stay as they are.

Other callers need the same mapping. Write and Download become download, and Upload and read become upload. The JobStates checks elsewhere (jobDoned, finished) collapse to done in the same sweep. Any JobStates comparisons in this file probably still need a look. A test should pin down the direction each helper receives in this download job, especially the lintable one, because confusing upload with download would silently reverse the transfer.